In the lazy creation of the BassMgr COM object, the GUID passed to CoCreateInstance as the requested interface is named as if it were a class factory GUID. That misleads readers about what is being asked for. The name should say that it is the IBassMgrHDA2 interface ID.

When _RawBassMgr is null, the code builds the CLSID and a second GUID, then calls CoCreateInstance with context 23 and that second GUID as the riid. It then casts the result to IBassMgrHDA2. The variable is called classFactGuid, but CoCreateInstance's fourth argument is the interface the caller wants back, not a class factory. Given the cast that follows, it is probably the IID of IBassMgrHDA2. I am renaming it to iidBassMgr so the name matches its role. I am not changing the GUID value, the call, or the ignored HRESULT and null-on-failure handling, since the comments already document that behaviour. The other renames in this pass follow the same idea: names that reflect purpose.

This is a pure rename inside one local scope, so behaviour stays identical. The only thing to check is that no other reference to classFactGuid remains in the method. Nothing new needs a test. The existing creation path should still produce a non-null BassMgr when the component is registered.